Columns built to show sub-item data only count as sub-item columns once they sit in the owning grid's SubItemsColumns collection. A column that is made for sub-items but is not in that collection, for example while it is being built for indexed attachments, gets the wrong treatment. Callers need a way to mark such columns explicitly.

Right now IsSubItemColumn is a read-only property. It returns true only when ownerDataGrid is non-null and that grid's SubItemsColumns contains the column. A column made for sub-items therefore reports false in two cases: when it has no owner grid yet, and when it is not in that collection. Code that branches on IsSubItemColumn then treats it as an ordinary item column.

I'll add a private isSubItemColumn field and give the property a setter that writes to it. The getter will OR that flag with the existing membership check. Membership still counts on its own, so nothing changes for columns already in SubItemsColumns. The explicit flag only widens the result. Setting the property to false won't override membership, which seems acceptable.

The code that builds these columns, probably in the indexed attachments area, will need to set the flag. A test should pin down two things. A flagged column with no owner grid reports true. An unflagged column with no owner grid reports false.